Home is getting a settings window for view and behaviour options, and it belongs with the other account tools. Once that window exists, the change-password and trusted-device forms must still read night mode and the password and save the new password from the account settings store.

This form lives in the CC_File_Hidden.SoftwareSettings namespace and calls Settings.GetValue("NIGHT_MODE") and Settings.GetValue("PASSWORD") with a bare name. It also calls Settings.SetValue("PASSWORD", ...) when all three check marks are visible. Today that name resolves outward to the account settings class in CC_File_Hidden. The new options window probably becomes a type called Settings in this same namespace. The inner type would then win name lookup, and these calls would either fail to build or hit the wrong class. The tests also refer to the app's properties under an alias, Options, which points to the same name clash.

I'll write out CC_File_Hidden.Settings at each call site. A using alias would also work, but it hides the target at each use. Renaming the new window would spread the cost elsewhere. Behaviour does not change: the night-mode check, the password comparison and the save stay as they are. The trusted-devices form has the same bare reference when it encrypts the password onto a drive, so it needs the same fix. A test should change the password through this form and then check that the account store returns the new value.